Managers built on the shared manager base cannot look up scene objects with the plain FindObjectOfType and FindObjectsOfType calls that MonoBehaviour code uses, so every such lookup must be spelled out in full. Managers should be able to call these lookups by their plain names, with the option to include inactive objects.

VSGenericManager is a plain C# class. GlobalManager creates the managers in its constructor, and they are not UnityEngine.Object instances. So they do not inherit the static lookup helpers that components get for free. Turning the base into a MonoBehaviour does not fit managers that are built in a constructor. Qualifying each call in every manager is noisy and easy to forget. Instead I will add protected static generic forwarders to the base, named FindObjectOfType and FindObjectsOfType. They keep an optional includeInactive flag that defaults to false and pass it straight to UnityEngine.Object's versions.

The file already has using System, so a bare Object would mean System.Object. I need an alias that points Object at UnityEngine.Object. That also makes the where T : Object constraint mean engine objects. The implicit bool operator on the manager stays as it is.

A test should check four things from a derived manager: an active component is found, an inactive one is found only when includeInactive is true, a single lookup returns null when nothing matches, and a plural lookup returns an empty array when nothing matches. Existing manager call sites that qualify these lookups in full probably still need a look, to switch them to the plain names.